A page that has no legacy IDs can still carry empty LegacyIdKeys and LegacyIdValues entries in its backend data. Loading such a page currently fails while parsing. It should load normally with no legacy IDs, so empty legacy-ID data no longer breaks the interview.

Today, when both LegacyIdKeys and LegacyIdValues are present in backendPage.Data, the code splits the keys on commas and runs int.Parse on each part. An empty string split on ',' gives one empty element, not zero, so int.Parse("") throws a FormatException and the page never loads. The values side has the same issue: splitting an empty string gives one element, which would not line up with zero keys.

My fix is to treat an empty keys string as an empty array. If there are no keys, I pass an empty values array as well, so both arrays have length zero. I key the values off the keys length instead of checking the values string on its own, because with no keys any values text is meaningless anyway. I could skip calling PopulateLegacyIds when there are no keys. But calling it with empty arrays probably keeps whatever reset or initialization it does, and I still need to confirm what it does in that case. Tests should load a page with both fields set to empty strings and expect no exception and no legacy IDs. A normal non-empty pair should still populate as before.